When a recorded session logs a used field before any screen has been received, or right after a connect or disconnect, processing crashes with a null reference. Such field usages should be skipped quietly so the rest of the file still loads.

Right now the used-field handler first checks that the element has a name or a row/column, and throws otherwise. It then looks the field up by name, then id, then row/column offset, and calls CurrentGraphNode.AddFieldUsage. A comment there already admits the assumption: a screen must have been received earlier in the file, or LastReceivedScreen and CurrentGraphNode are null. When that assumption fails we get a NullReferenceException. There is probably a second path, one that loops over items and builds a usage per item, which makes the same unguarded call.

In the first handler I'll return early when CurrentGraphNode is null, right after the attribute check. That way malformed elements still throw, but no field lookup runs against a missing screen. In the item loop, a null-conditional call on AddFieldUsage is the minimal fix. Whether that loop could also touch a null screen before it reaches that call still needs a look. Throwing for a missing screen isn't an option, because this is a normal state between connect/disconnect events, not a malformed file.

Tests should cover several cases:
- a used field that comes before the first screen, which should be skipped with no exception;
- a used field right after a disconnect, also skipped;
- a missing-attribute element with no screen, which must still throw;
- a normal usage after a screen, where the count is recorded.